In the todo share dialog, the clipboard copy happens only once, when the dialog opens. Toggling the "Copy text to clipboard" option should update the clipboard right away: clearing it when unticked and copying the todo text again when ticked. Otherwise the option does not do what it says.

Pressing "Sharing todo" on a todo like "Dentist" already writes "Dentist: card" through pE_Web.clipboard.writeText exactly once. The "Copy text to clipboard" checkbox in that dialog probably only holds a flag and does not call the clipboard again. So unticking it leaves the shared text on the clipboard, and ticking it again adds nothing. The toggle should act immediately. A handler that runs only when the dialog closes, or only before "Share Externally", would not give the user that immediate result. I plan to reuse the same clipboard interop in the checkbox's change handler. On untick it writes an empty string, because the browser API has no separate clear call to rely on. On tick it writes the formatted share text again, built the same way as on opening.

The test should pin the exact order of writes: "Dentist: card", then "", then "Dentist: card" again. This makes sure the open-time copy is not duplicated and each toggle causes exactly one write. The existing "Share Externally" check, which expects a single shareText call with "Dentist" and "card", must still pass after the toggling.